Opening a fixed volume as a transport source fails when the user has only read permission on the file, or when the file is read-only. The failure is also not reported as the usual transport I/O error. Reading a source should need read access only, and a permission denial should surface as a DataTransportException.

Right now the fixed-volume path builds a FileStream from _source.FilePath with only FileMode.Open. That overload asks for read-write access, so opening a read-only file, or a file in a location the user cannot write to, is denied even though this code only reads from the stream. A permission denial from FileStream is thrown as UnauthorizedAccessException. The current catch is for AccessViolationException, which is about memory access and has nothing to do with file permissions. So the denial gets past both handlers without being wrapped and escapes as a raw exception.

I'll pass FileAccess.Read explicitly and change the second catch to UnauthorizedAccessException. That handler wraps the exception in a DataTransportException with StatusMessage.SystemIoError, the same as the IOException handler. I'm keeping FileShare at its default. Whether other readers should be allowed to share the file probably needs a separate look. A test should open a read-only file and succeed. It should also point at a file the user has no read permission on and check that a DataTransportException with SystemIoError comes back.